The level's first generated block starts at row 0, the tile the player spawns on. The start tile should instead be the scene's own ground, and laid blocks, tutorials included, should begin at row 1. This keeps the start tile clear of the first block's contents, such as its rocks and roads.

Today the block rows sit at local z -0.5, 0.5 and so on, and the LevelGenerator pivot half a row ahead puts each block's first row at its count. The first block therefore covers row 0. The scene's grass centred at z -8 ends at -0.5, so it stops just short of the start tile. I keep the generator's pivot as it is and shift the block content instead: rows and rocks move to local +0.5, so the first row lands at count + 1. The grass moves to z -7 so that it covers the start tile at z 0.

Everything keyed to rows moves by one. The test helper Row has to place blocks at z - 0.5 and find laid blocks by z + 0.5. Play then lays its blocks from row 1. In this level test, the meadow rows run from 6 to 20, and the second tutorial's road is now at z 4. The test should pin two things. The first block's pivot must sit at z 0.5. A downward raycast on layer mask 256 where the player stands must hit a collider with no parent, meaning the scene's ground and not a block row.